When the document server copies a file to the viewing server, only some of the document-detail rows that point at that file get the new server id and cached status. Other rows for the same file stay stale, so later printing or viewing can treat the file as not replicated. Every row for a copied file should be updated. Printing through the document server also needs test coverage for network printer names with backslashes, for a file that is not replicated, and for missing printer configuration.

At each place in the two AutoVue copy paths, after the copy call succeeds (a negative `iRet` or an error in `rsErr` throws first), the code loops over a prepared row array and sets `SERVER_ID` to `viJviewServerID`. It sets `STATUS` to 2 in one file and to `CacheFileStatus.ReplicaCached` in the other. The array is `drSelFile` in one path and `drCanCopy` in the other. It was probably filtered earlier by some condition other than just the file, so rows in `voDsDocDetails.Tables[0]` that share the same `FILE_ID` but fell outside that filter never get marked.

I'll select again from `voDsDocDetails.Tables[0]` by `FILE_ID = iFileID` at the moment of update, at every copy site in both files. I won't widen the earlier selection, because that array probably still drives which files get copied at all. Changing it could trigger extra copies. Since `iFileID` is numeric, building the filter by concatenation is fine.

The tests should pin down the print-through-server behaviour around this. With a UNC printer name like `\\srv\PDF`, the generated page must carry the name with each backslash doubled inside the `PRINTERNAME` option. The file list must still hold the escaped server path, and `IS_PERMITTED` must be "1". For a row whose document is not opened (`IDOC_ID` 6 with `Details(11)`), the call returns 1, marks `IS_PERMITTED` as "0" and produces no page HTML. When `SYS_CONFIG` is emptied, the call returns -1, `err` equals the `M_6779` message, and `printed` stays null.